The Stats screen always shows zero for games played, total kills and most kills in one run, and these numbers never carry over between sessions. Only the coin records persist. Players and the achievements need these lifetime game and kill counts kept across runs and sessions.

Right now StatsManager's load only reads MostCoins and TotalCoinsStat from PlayerPrefs, because CoinManager is the one that saves those. Nothing writes or reads totalGames, totalKills or mostKills, so they start at zero each session. The saving side belongs where the run ends. GameManager's ShowGameOverUI already calls CoinManager.GameOverAddCoin before SubmitAchievements. I'll update the three counts there and save them under TotalGamesStat, TotalKillsStat and MostKills, so the achievements see current values. Then StatsManager loads all three with the same missing-key-gives-zero behaviour the coin loads rely on.

killCount is per run, so the new-run reset in GameManager has to zero it, or kills would leak from one run into the next. MostKills is only updated when the run beats it. A test should seed the keys and check the Stats labels. Then it should play one run with a known kill count and confirm the totals add up and the record moves.